The hi-score display script depends on the Boo and UnityScript runtime. It fetches its TextMesh with an untyped lookup and a cast, and builds its text through a runtime addition helper and odd string copies. It should be plain C# that shows the same "HI-SCORE: " text.

Right now Start fetches the TextMesh through the non-generic GetComponent with a typeof and a cast. It then builds the label by calling RuntimeServices.op_Addition on a copied "HI-SCORE: " string and the int from PlayerPrefs.GetInt("Score"). That result is cast back to string. The key name is also built as a copy through new string(...ToCharArray()). None of this needs the Boo runtime. Keeping it ties the project to Boo.Lang.Runtime and UnityScript.Lang when nothing here uses them beyond that one helper. Sibling scripts like hitime, hitimeLocal and humanCtrl are getting the same cleanup, so the same patterns should be used everywhere.

I'll use GetComponent<TextMesh>() and ordinary string concatenation with literals, and drop both using directives. The behaviour should not change. The key is still "Score", and when nothing is saved GetInt returns 0, so the label reads "HI-SCORE: 0". A quick check should pin that down for both a missing key and a saved value. Concatenating an int formats it the same way, though I should check that op_Addition did not format it any differently. The project should still compile once the using directives are gone.